The shared base class for asset-bundle DLC instances does almost nothing yet. Its Definition and ContentPacks come back null, scanning its bundles builds no content packs, loading a bundle records nothing about it, and nothing is ever unloaded. A concrete DLC built on it, such as a folder-backed one, cannot serve content. The base class should work on its own. It should report its definition and content packs and load each bundle together with its dependencies. It should keep a bundle in memory exactly as long as some lifetime holds it. Disposing the instance should release everything it holds.

Today AssetBundlesDLCInstanceBase has no constructor, so its dictionaries and _lifetimeDefinition are never created. Definition and ContentPacks return null. CollectContentMappings returns null, and CreateContentPacks is empty, so the scan in the load path finds nothing. GetInstance returns null and GetContentBundleId returns null. Reference, which is the point where a lifetime is meant to hold a bundle, is empty, and so is Dispose. LoadWithDependenciesInternal awaits LoadBundle for each dependency and then for the bundle itself, but it drops what LoadBundle gives back. No AssetBundleInstance ever reaches the Loaded state, so LoadBundleWithDependenciesAsync can only return null.

I start with a constructor that takes the DLCDefinition and creates the collections, because FolderDLCInstance already chains to base(pair.Definition). GetInstance creates an instance on demand from the matching IncludedBundles entry. An unknown id therefore throws from First, which is better than a null showing up later. GetContentBundleId looks up the bundle whose id equals the group name. For mapping, every ContentMapping asset registers its GetMapping() under each of its TargetContentIds. Every IContentEntry whose ContentId has a mapping gets an AssetBundlesContentPack built with the new three-argument constructor. ContentPacks is then just the values of IdToContentPackMapping.

I don't want to change LoadBundle, because subclasses own it. Instead a small LoadInstance step wraps it. It skips a bundle that is already Loaded, sets the state to Loading, and wraps a non-null result in a LoadedAssetBundle. If the load fails the state goes back to Unloaded, so the existing re-read after either branch correctly returns null. LoadAllAssetsAsync becomes the generic LoadAllAssetsAsync of UnityEngine.Object, probably because that is the form the bundle wrapper now exposes.

Lifetimes are handled with a reference count on each AssetBundleInstance, not a lifetime per bundle. Reference increments the count and recurses into the manifest's dependencies. It also registers one OnTermination per call, and that callback decrements the count. When the count reaches zero the bundle unloads: Unloading state, LoadedAssetBundle.Unload, which terminates its own lifetime and calls Unity's Unload(true), then Unloaded state. Because the content pack hooks the wrapper's Lifetime to evict its asset cache, unloading keeps that cache in step without any extra code here. Dispose terminates _lifetimeDefinition, which releases the references the initial scan took.

There is an ordering bug that matters once unloading is real. The temporary child ltDef is terminated straight after the load, before the caller's Reference(lifetime, id). That can drop the count to zero and unload the bundle just before it is handed back. I move the termination until after the caller's reference is taken, on both the success path and the null path. On the waiting branch, where another caller's load is already running, no ltDef is created, so I initialise it to null and use ltDef?.Terminate(). Termination has to come after the load task completes, whether or not it loaded.

The tests should pin down several things. Definition and ContentPacks are non-null right after construction. A ContentMapping plus a matching entry yields a pack, and an entry with no mapping yields none. Two lifetimes referencing one bundle keep it Loaded until both end, and then it is Unloaded. A dependency stays loaded while any dependent bundle is referenced. A caller gets back a loaded bundle rather than one already torn down. Concurrent loads of the same id share one LoadBundle call. Dispose unloads what the scan loaded.